The text return writers still refer to `UnitInfo` through the old `OBDEVANClientDB.ZenveRex` qualification. The `ZenveRex` types are now reached directly as `ZenveRex`, and their enum members are renamed, so the client no longer compiles. The goal is to get the batch client building again against the current `ZenveRex` types without changing how return files are written.

The constructors of `TxtReturnWriter` and `RangeTxtReturnWriter` take a fully qualified `OBDEVANClientDB.ZenveRex.UnitInfo` and pass it, with the progress bar, straight to the base constructor. Elsewhere the client already names these types as `ZenveRex`, for example `ZenveRex.FileFormatType` and `ZenveRex.AmountUnit`, so the older `OBDEVANClientDB.ZenveRex` qualification probably no longer resolves. I plan to write these parameters as `ZenveRex.UnitInfo`, which matches the base writer and keeps the signature consistent with it. I prefer that to adding a using alias or reviving the old namespace. Behaviour stays the same: each constructor still just forwards to `base(units, bar)`.

The same type move renames enum members. `FileTypeExcel` and `Excel` become `EXCEL`, `RangeTxt` becomes `RangeTXT`, `FixedTxt` becomes `FixedTXT`, and `Unit_Yuan` becomes `YUAN`. So the format switch, the Excel sheet checks and the amount-unit check need the new names. Stale usings such as the Crystal Reports and `Obdevan.Gab.Common.Exceptions` imports can go at the same time. The most useful check is a build of the whole project, followed by one range-text return write to confirm the writer is chosen and runs as before.